The older main-menu flow has no test for two failure paths: a city download that stops making progress, and a chapter scene that is missing when a level is opened. Both should show an alert, and resetting from the missing-scene alert should land the player in the Garage.

Today the fixture for an older chapter scene builds a full level-pages object with a panel and four level buttons, and it sets each button's myButtonNumber by hand. A real older chapter scene probably holds only the level buttons under a scene-named parent. SelectLevelButtons probably derives its number from the button name, so setting it by hand can hide a wrong number. I will pull the button loop into its own helper. The level-pages builder keeps using it, and the older chapter scene places only the buttons under a node named after the scene. I will no longer assign myButtonNumber. I will check that nothing else relied on it being set.

The test loads scene 0, ticks, and opens the city. It then sets LevelPackManager.previousProgress to the current DloadProgress(0), so CheckProgress sees a stalled download. The last alert's text before the '|' must be "Please check your network". Next it opens the driving test and loads "cityday". Because that scene is missing, the last alert must start with "Oops!". Clicking "Reset" and ticking must put "add Garage" into the scene history.